Screen views refer to their windows through several separate ID enums: EUIID, UIWindow, UIEnum, WindowID and PageLayerTable. This makes window identifiers inconsistent and easy to mix up. The CaiXiLuoPan screen view, like its siblings, should identify its window through the project's single shared window ID enum.

ScreenView_CaiXiLuoPan currently casts EUIID.Window_CaiXiLuoPan to int in three places. It uses that value for UnLoadWindows in BeginExit, for LoadWindows in BeginInit, and for ShowWindow on UILayer.Bottom when IsLoadPage is true. The other screen views each reach for their own enum: UIWindow, UIEnum, WindowID, EUIID or PageLayerTable. DaShiDetail even passes PageLayerTable.Bottom, a layer value rather than its window. The IDs are being consolidated into WindowsID, so this file must follow.

The fix is a straight rename to WindowsID.Window_CaiXiLuoPan in all three calls. The IsLoad handling and the Load-then-Show order stay as they are. The integer behind the new member should probably be checked against the one the window's UI attribute registers, since UIManager resolves windows by int. If this window declares a [UI((int)EUIID...)] attribute elsewhere, as BuJuDetail does, that attribute needs the same rename. A useful test loads, shows and unloads the page and confirms that each call hits the same registered window.